In the magic diamond's meteor effect, the loop that fires vertical meteors into the neighbouring columns keeps those column indices in variables named rowLeft and rowRight. The names describe rows while the values are column positions along x. This misleads anyone reading or extending the effect. The names should match what the values are, and gameplay should stay exactly as it is.

The loop runs i from 1 up to, but not including, diamond.magicDiamond.ImpactRadius. On each pass it takes diamondPos.x minus i and diamondPos.x plus i. It checks the first against 0 and the second against _grid.size.x. It then passes each in-bounds value as the x of an IntVector2 to BoardAccessor.GetItemsAtColumn and starts a vertical meteor over the items it gets back. So both values are x coordinates, which are column indices, and calling them rowLeft and rowRight is simply wrong. I rename them columnLeft and columnRight. That matches the GetItemsAtColumn call and the vertical meteor they drive.

This is a pure rename inside one local scope. The bounds checks, the loop range, the y component and the StartVerticalMeteor arguments stay the same, so behaviour cannot change. The names are local variables, so nothing outside this block refers to them. The horizontal-meteor side of the method probably uses matching row variables; those should be checked so the naming stays consistent there too. No new test is needed. Any existing meteor-coverage tests should still pass unchanged.